Dragging a dashboard or group into a folder, or into the root list, is sometimes accepted even when a sibling there already has the same name apart from letter case. This can produce duplicate names. The drop should be refused whenever the target list already holds that name, ignoring case.

In the drag-over handling, I find the receiving list. That is the parent group's Liste when the target is a DashboardVM, the target's own Liste when it is a DashboardGroupeVM, and Dashboards otherwise. I then look for any other item whose Nom clashes with the dropped object's Nom, and if one is found I return DragDropEffects.None. The clash test currently relies on DoitRemplacerMajMin. Its name suggests a rule about whether to change a name's case, not a plain case-insensitive equality check, so it probably fails to flag some duplicates. Exact matches look likely to be among them. I want a straightforward case-insensitive comparison instead, so I switch to IsInIgnoreCase. I still need to confirm that, called on a name with a single string argument, it means equality ignoring case and not containment.

The dropped object stays excluded by reference, so moving an item within its own list, or back onto itself, is still allowed. A test should check three cases: a target list with an exact same-name sibling gives None, a sibling differing only in case gives None, and a unique name is still accepted. This should hold both inside a group and at the root.